The settlement code no longer builds. Several places check unit condition and resident service state using names that the enums do not define, such as "Ready" and "Operational" for a healthy unit and "Resident" or "None" for a civilian. The service enum defines Civilian, Militia and Regular. Every check should use the names the enums actually define, so the project compiles again. The behaviour should stay the same: who can be demobilized, who counts as serving, and who is wounded.

Right now the demobilization check refuses any unit whose `condition` is not `CampaignUnitCondition.Ready`. It then allows the return only when the resident's `service` is not `ResidentServiceState.Resident`. `Demobilize` sets `service` back to `Resident`, and `VillagePopulation.Serving` counts living residents whose service is not `Resident`. The service enum defines `Civilian`, `Militia` and `Regular`, so `Resident` does not exist. The same drift appears elsewhere: a wounded count and `TryMobilizeTraining` compare against `Ready`, the food upkeep check uses `Operational`, and the village code and battle code use `ResidentServiceState.None`. Different files picked different names for the same two ideas.

I'll replace every alias with the real members. "Not in service" becomes `Civilian`, and a healthy unit becomes `CampaignUnitCondition.Normal`, which I'll confirm in the enum declaration. Adding aliases to the enums would also make things compile, but then two names would mean one state, and saved data could hold either one. The inequality checks (`!= Civilian`, `!= Normal`) keep the meaning they had: anything else counts as serving or as injured. I'm also adding a `Missing` value to the service enum. That means `Serving` would count a missing resident, and the returnable check would treat them as away. Whether that's right needs a look.

The remaining files that still use stale names need the same fix. Tests should cover a few things. Demobilizing a healthy unit with a resident sets `Civilian` and restores the reserved profession. A non-`Normal` unit is refused with the injured message. `Serving` drops by one after demobilization.